Several helpers in the Oracle data-access class fail at runtime. Reading the owner or password throws when that key is the last entry in a connection string with no trailing semicolon. The SQL-with-values text used for logging and debugging blanks out every non-string parameter, so dates, numbers and nulls disappear. Stored-procedure calls end up with their parameters attached twice. The two protected UpdateDataSet overloads recurse into themselves until the stack overflows. All of these should simply work: correct owner and password, readable SQL text for every value type, one set of parameters per call, and real dataset updates.

The owner and password properties find the key in m_db.ConnectionString and then look for the next ";" with IndexOf. If the key is the last entry, and many Oracle connection strings end without a semicolon, IndexOf returns -1. The Substring call then gets a negative length and throws. The smallest fix is to treat a missing terminator as the end of the string: when j is negative, use ConnectionString.Length. The start offset, key length plus one for the "=", stays as it is. Switching to a connection-string builder would be cleaner, but the current key constants and offset arithmetic work for the normal case, so I'll limit the change to the end-of-string case.

GetNoParamSql replaces each ":name" with a literal. Today only DbType.String values are filled in. Anything else becomes an empty string, so a date or number filter produces broken SQL text. I'll keep the string path and also use it when Value is a string, since a parameter's DbType isn't always set to match. DateTime values become a TO_DATE literal with an explicit 'YYYY-MM-DD HH24:MI:SS' mask, formatted with the invariant culture so the output doesn't depend on the machine's locale. Null and DBNull become NULL. Everything else goes through Convert.ToString with the invariant culture, so decimals keep a "." separator. That needs a using for System.Globalization, and the doc comment has to describe the new behaviour. The order matters. The string check comes first, then the DateTime check, then the null check, because a null value with DbType.String should probably stay as today's quoted empty string and not become NULL. One problem I'm not fixing here: plain Replace also hits names that share a prefix, such as :id inside :idx.

All three ExecuteProcedure overloads call m_db.GetStoredProcCommand(storedProcName, parameters). That overload takes parameter values, so the DbParameter objects get treated as values and the parameters end up attached twice, once there and once through BuildDBParameter. The existing comment already says this. The fix is to call the name-only overload and leave BuildDBParameter as the single place parameters are attached. The overload with the Times argument gets the same change. I still need to check its Times branches to confirm each one attaches the parameters itself, because otherwise that overload would now run with no parameters.

The protected UpdateDataSet overloads, one taking UpdateBehavior and one taking DbTransaction, each call themselves with the same arguments. That is unbounded recursion, and any caller gets a StackOverflowException. They should delegate to m_db.UpdateDataSet, which has matching signatures for both variants. That makes them thin wrappers, which is plainly what they were meant to be.

I don't expect changes elsewhere. The public signatures stay the same. Callers of GetNoParamSql only see more complete text. Stored-procedure callers now get one set of parameters where before they got two.

Tests should cover these cases. For the connection string, User ID or Password as the last key with no trailing semicolon, and also in the middle, checking the owner comes back upper-cased. For GetNoParamSql, an apostrophe in a string, a DateTime producing the TO_DATE text, a decimal under a comma-decimal culture producing a "." separator, and DBNull producing NULL. Stored-procedure commands should end up with exactly as many parameters as were passed in. Both UpdateDataSet overloads should return the affected row count without overflowing the stack.